The skins screen code is harder to read than it should be, and small oddities keep tripping people up. The loop that walks every skin card names each card "current" even when it is not the selected one. A prefs key is built with a needless interpolated literal, a GameObject is reached through itself, and the select button is switched on twice in a row. I want this tidied so the code says plainly what it does. Behaviour must not change: the same prefs key, the same animations and the same buttons showing or hiding.

The skins screen marks skin 0 as owned on every start by writing a flag to PlayerPrefs under a key built as `$"{Skin}_{0}"`. The `{0}` is an interpolation hole holding the integer literal zero, so it always formats to "0", and the key comes out the same as writing the zero directly in the string. Read quickly, though, it looks like a composite-format placeholder waiting for an argument. The comment further down says ownership is stored under "Skin_" plus the index, so writing `$"{Skin}_0"` makes the intent obvious and leaves the stored key exactly as it is. That matters, because a changed key would silently take away the only skin a player is guaranteed to own.

In the method that hides the open-random button when no closed skins remain, the code calls `.gameObject.SetActive(false)` on `_openRandomButtonGameObject`. The next line calls `GetComponent<RectTransform>()` directly on the same field, and the rest of the file treats it as a GameObject. On a GameObject, `.gameObject` just returns the object itself. Dropping it changes nothing at runtime and removes the hint that the field might be a component.

The largest piece is the loop over `_skinsGroupGameObject`'s children. Each child is held in a local called `currentSkinGameObject`, yet only one iteration, where `i == _currentSkin`, is the current skin. The others are slid out and disabled through `DisableAfterDelay`, or switched off at once. So the name is wrong on every pass but one, and it clashes with the `_currentSkin` field beside it. I rename it to `skinGameObject` throughout the loop. I could have split the two branches into helper methods, but that reshapes code whose timing is tuned against `_animationSpeed`. A rename alone is enough to fix the misreading and carries no risk. Every use of the local lies inside the loop body, so the rename stays within that block.

Inside the owned branch, `_selectButtonGameObject.SetActive(true)` runs, then its Image colour is set to `_openRandomBackgroundActiveColor`, then `SetActive(true)` runs again before the scale tween. The second call finds the button already active and does nothing, so I drop it. The order of colour change and tween stays the same. The locked branch is not touched.

Edge cases are few, because nothing here should change behaviour. The key string must stay byte-identical, or existing saves lose their skin 0 flag. The slide directions still depend on `fromLeft` and `fromRight`: neither flag set means the card stays in place and only scales in. The outgoing card's delayed disable still gets the same object it did before. Calls in other files, such as shadow objects scaling without going through `.transform`, are similar tidying and do not affect this screen.

A test should pin down that after start-up the prefs value for "Skin_0" reads 1, under the same key the select logic reads. Stepping left or right should leave exactly the target card active at full scale, with at most one other card still animating out. The select button should be active with the active colour when the shown skin is owned. The open-random button should be inactive when `GenerateClosedSkinsList` returns an empty list.